Editing an existing parte misbehaves around hour types that its asunto does not permit. When the editor opens, the warning "Tienes horas cargadas en tipos de horas no permitidas…" does not track the record's real hours: the check runs before the record's hours are in their boxes, and an emptied box can read "0,00" rather than blank under Mono. The warning should appear only when the record really has hours in a locked type, and answering Yes should clear that box. Boxes without hours should show blank. The tests should drive this with real typing.

Today cargarPicaje_work_DoWork makes the asunto and subasunto read-only and then calls cargarInformacionExtra with the record's coding. Only after that does it loop over camposHoras, setting each box from horas_old (blank when the value is 0) and marking it ReadOnly. cargarInformacionExtra is what locks the hour types the asunto and day do not allow. Its check for "hours in a disabled box" reads entry.Value("campo").Text <> "" while _idsModificar is non-empty. So the check looks at the boxes before the record's hours have been put in them, and a record with hours in a locked type can open without the warning. There is also an ordering risk: tipos_horas_worker finds and then empties those boxes. If it is still running when the record loads, it can wipe hours that were just set.

The second cause is the platform. The program empties a box by setting Text to "". On Windows a NumericUpDown keeps that empty text and keeps its value until the value changes. Mono's writes the value back at once as "0,00". So a Text-based test reads every box as filled, and blank boxes don't look blank. Rather than scatter Mono checks through the form, I'll add a small NumericUpDown subclass, CampoHoras. It overrides UpdateEditText so an empty text survives until OnValueChanged has actually fired. The hour boxes should probably use it, and that still needs a look in the designer.

With boxes that keep their value when emptied, the question becomes "does it hold hours", and Value <> 0 answers that on both platforms, whatever the text shows. When the user answers Yes, setting Text to "" is no longer enough, because the value would survive and be saved. So I'll set Value to 0 first, then blank the text. In the loader, I'll move the cargarInformacionExtra block after the camposHoras loop so the locking sees the real hours. At the top of DoWork I'll wait while tipos_horas_worker.IsBusy, so its emptying finishes before the record's hours go in. A short sleep loop is enough, since this runs on a background worker.

Edge cases: a record with no hours in locked types must open without any message. A missing type in horas_old reads as Nothing, which equals 0, so it stays blank. The No branch that reverts fields is untouched.

The tests need to change to match. Rellenar should write each hour box's Text, as a user typing would, instead of setting Value. The ClicEn helper can go, because the edit scenario will use real X events. I'll make Ui.Xdotool public so a test can click at the end of the notes, type " revisado" and press F12, with the hours typed into the boxes through Ui.Teclear. That also checks that the editor's F12 save path keeps the typed values.

The test should pin down four things. Opening the clean entry produces no message and shows h_extras as "". The saved revision holds "Antes revisado" with 1:6.00,2:2.00, and the versions table records the same text. After inserting hours for type 4 on record 6000, opening the entry from the day grid produces exactly that warning, and Yes leaves h_extras_mantenimiento blank while h_normales shows "6,00". After the test deletes that row again, the later save still yields revision 3 with the expected breakdown.